The C8 test covers only half of the skill-use story. It checks that a player with no weapon is refused a skill with "Equip a weapon first" and does not start moving. It never checks what happens once a weapon is equipped. In particular, nothing confirms that an archer's ranged skill works from a distance. The test should go on to equip the hunter's bow from the bag, stand some way off from the bandit, and show that the skill damages it without the player walking into melee range.

Today C8_NoWeaponNoSkill enters the world through the generic EnterWorld helper. It waits for the bandit, clicks the first skill slot, and asserts the refusal tip and that bAutoMove stays false. That proves the refusal path and nothing else. I want the same test to continue into the success path for a ranged class, since that is where a regression would be easy to miss. A bow skill that quietly makes the player walk up to the target would still "work".

To do that I need a hunter, not whatever EnterWorld creates, so I sign in and call CreateRole with Btn_Hunter. I also wait for the skill icon to exist before clicking, so the refusal is not tested against an unloaded bar. The comment says EnterWithSword takes the sword, so for the hunter I expect the bow to sit in the bag's first slot. I open the menu via the HUD, select Box_PackageItem0, press Btn_2 in the goods tips, and wait for GetEquipment(10) to be non-null. Then I close the menu. The exact slot index and button are worth a check against the bag and tips UI.

Next I tap a point at (11, 0, 9) and wait until the player has stopped and x is past 10. That puts him clear of the bandit but, going by the comment, within the bow's 10 m. After clicking the skill I wait for TargetHp() to fall below 1. The key assertion is that the distance to the bandit is still over 6 m. That pins down that the skill hit from afar rather than closing to melee. If the spawn position changes, the tap point will need revisiting.